The dialogs under ContinuousContractRules, and several other WinForms files, carry `using` directives they do not need. In some places a namespace that the code actually uses is missing. These files should compile cleanly and declare only the namespaces they use, with no change in behaviour.

This file is in the BRIRETO.Clients.WinForms.Dialogs.ContinuousContractRules namespace. It imports BRIRETO.Api.Contracts.Components, BRIRETO.Api.Messages, BRIRETO.Api.Processing and BRIRETO.Api.Messages.Responses. From what I can see, the body uses only accounts, connection, contracts, continuous contract values, utils and the ExtList/ExtListView views. Those four directives are probably left over from earlier code. I'll remove them and leave the rest of the directives as they are.

The risk is an extension method or type that resolves only through one of those namespaces. That would not show up as an obvious reference. So the compiler decides, not a reading by eye. The same cleanup runs across the other WinForms files. In a few of them a directive that is really needed, such as ExtListView, Controls or Filtering, has to be added, and three call sites that no longer compile need fixing. No runtime behaviour should change. A full build of the WinForms client with no new errors is the check that matters.